The interface binding for ITwitterBlock.AddTwitterButton leaks JNI local references whenever the Java call fails. The Java string made from the URL, the BlockAlignment handle and the ViewGroup handle are only deleted after a successful return. If addTwitterButton throws, or wrapping the result fails, those local references stay alive. On a busy thread, repeated failures can fill the local reference table and crash the app. The three argument references should be released on every exit path, success or exception, and the method's normal return value and behavior should stay as they are.

Today AddTwitterButton looks up the method ID lazily against class_ref. It creates native_p0 with JNIEnv.NewString and native_p1 and native_p4 with JNIEnv.ToLocalJniHandle, all inside the try block. It then calls JNIEnv.CallObjectMethod and wraps the result with GetObject using TransferLocalRef. The three DeleteLocalRef calls follow the call and come before return __ret. The finally block is empty. Any exception thrown by CallObjectMethod (a Java exception surfaced as a managed one) or by GetObject skips the deletes, and the local references leak.

The clean fix is to move the deletes into the existing finally block. It is already there and already empty, so the structure invites it. For the finally to see the handles, their declarations have to move above the try and start at IntPtr.Zero. Assignment then stays inside the try. The return moves up to right after the call, so the finally runs after __ret is computed. I could instead wrap only the call in its own try/catch and rethrow, but that repeats the cleanup and does nothing useful with the empty finally. Keeping one finally is simpler and matches how other bindings release arguments.

Edge cases come next. If GetMethodID or NewString throws before all three handles are assigned, the unassigned ones are still IntPtr.Zero. I believe DeleteLocalRef ignores a zero handle, but I should confirm that, because it is what makes the early-failure path correct. A null p0 or a null p1/p4 probably gives IntPtr.Zero too, which is the same case. The returned View's reference is handed over through TransferLocalRef, so it is not deleted here, and that stays unchanged. The boolean arguments p2 and p3 are passed by value and need no cleanup. Nothing else in the file needs to change for this method. Other generated methods with the same pattern may deserve a look, but that is separate.

A test should make the Java side throw from addTwitterButton repeatedly, or use a handle that makes the call fail. It should check that the local reference count does not grow, for example by calling it in a loop beyond the table limit without crashing. A second test should confirm the success path still returns a wrapped View.